The VDM response checks in this script wrap every call to `ObjController.ApiHelper.GetResponsePDMessage` in `(PDMessage)` casts. One cast is on the return value and one is on the `mymsg` argument. This happens for DISCOVER_ID, DISCOVER_SVIDS, DISCOVER_MODES and ENTER_MODE. The casts add noise and suggest a type mismatch that probably does not exist. They also get flagged as redundant, which hides warnings that matter. Please make these calls read cleanly without the casts. The pass/fail logic for Not_Supported, ACK and BUSY responses must stay exactly as it is.

Each of the four VDM blocks checks whether `mymsg` carries the expected `vdmCmd`. If it does, the block fetches the partner's reply through `GetResponsePDMessage(plist, mymsg, MsgType.Vendor_Defined, MsgType.Vendor_Defined, true, 0, SOP_TYPE.SOP, 0, "")` and stores it in a `PDMessage` local. A reply of Not_Supported, or a `vdmCmdType` of ACK or BUSY, marks the matching test as Pass. Every call site casts the argument to `PDMessage` and casts the result to `PDMessage`. `mymsg` is already used with `.vdmCmd` directly, and the result goes straight into a `PDMessage` variable. So both casts are most likely identity conversions that do nothing at runtime.

These casts are leftovers, not a fix for anything. The real need is readability and a cleaner warning list. The same kind of cleanup is worth doing across the other scripts and helpers. Examples are the cast on `m_messages[i]` when reading Source_Capabilities, the `(uint)` wrapper around an expression that is already `uint`, the `(double)` on `dStartTime`, the self-cast on `ComplianceTestEnum.TBT_2_11_Hos_Four_Power_Cap`, and `(uint)1` passed as `busvoltage`. I am keeping each of these as a pure removal. I am not replacing them with `as` or pattern matching, because that would change semantics: `as` turns a failed conversion into null instead of an exception. There is no conversion to guard against here anyway. Suppressing the analyzer warning would leave the noise in place, so I am not doing that either.

The one thing I need to confirm is the declared types. If `GetResponsePDMessage` returns `PDMessage` and its second parameter accepts `PDMessage`, removing the casts has no effect. I also need `mymsg` to be statically typed as `PDMessage` or a subtype. If the method returned `object` or a base message type, dropping the outer cast would not compile. If `mymsg` were declared as a base type and the parameter were narrower, dropping the inner cast would not compile either. In both cases the compiler would fail, so nothing could go silently wrong. I still plan to check the signature and the declaration of `mymsg` rather than assume them.

Null handling does not change. Casting a null reference to its own type yields null. The existing `mymsg != null` guard and the `msg != null` check before reading `msgType` and `vdmCmdType` still do the null checks. No overload is chosen differently, because the argument's static type stays the same. I am leaving the ENTER_MODE call's spacing, with `SOP_TYPE.SOP, 0,""`, alone. That is only a layout difference from the other three calls.

For verification, the solution needs to build cleanly with the redundant-cast warnings gone at these call sites. The behaviour worth pinning down is unchanged: for each of the four VDM commands, a Not_Supported, ACK or BUSY reply still gives Pass, and a NAK, any other reply, or a missing response still does not. Running the existing scenarios for these commands before and after the cleanup should produce the same results.